A few private names in the Core code are misspelled or misleading. In TransformationProperties the post-transform folder field is spelled "_postTransormFolder". Elsewhere an ID property is backed by a field called "_path", an output-parameter argument is spelled "decription", and the Excel init-string parser keeps the position of the '#' in a variable called "i_minus1". These names slow down anyone reading or searching the code. They should be renamed to match what they hold, with no change in behaviour.

In TransformationProperties the field `_postTransormFolder` starts as an empty string in the constructor. It is set to the assembly path plus "PostTransform" when the transformation file name is assigned. It is read when building the list of post-transform files: a per-program `.xsl` named after the schema, and the shared UpperCase.xsl. The field is misspelled next to its sibling `_postTransformFile`. Searching for "postTransform" finds one and misses the other. The fix is to rename it to `_postTransformFolder` at all five uses: the declaration, the constructor, the two Path.Combine lookups, and the setter path. The field is private, so nothing outside the class should depend on the name. The existing comments about lookup order and the UpperCase.xsl rule stay as they are.

I'm doing the same cleanup in nearby files. The field behind `ID` becomes `_id`, because `_path` suggests a file path. The `decription` parameter of AddOutputParam becomes `description`. That is a parameter name, so callers using named arguments would probably need a check, though positional calls are unaffected. In the Excel range parser, `i_minus1` holds LastIndexOf("#"), so I'm renaming it `i_hash` and updating the comments that mention it. This keeps the '#' and comma fallback logic readable.

Behaviour must stay the same, so a rename-only change needs no new tests. Existing tests covering post-transform file lookup and init-string parsing, such as a '#' inside the bracketed path, should keep passing unchanged.